The main menu script has collected clutter that makes it hard to read and maintain. The event-badge layout method fills eight numbered position variables that are assigned and then overwritten at once, and it computes scale values it never uses. Other methods hold unused locals. The ad-toggle logic uses awkward `? false : true` ternaries. GameData also keeps a width setting that seems to exist only for the dead calculation. I want the menu code cleaned up so its intent is obvious. On-screen layout and ad-indicator behaviour must stay exactly as they are.

In `FixEventPos`, the code places four target/event pairs in a column above `Task`. The first target sits 120 units above `Task`. Each later target sits 166 units above the one before it, and each event icon sits 65 units left of its target. The method gets there in a tangled way. Each of `pos1` through `pos8` is first read from its own transform and then overwritten on the very next line, `pos1` by `Task`'s position and the rest by an earlier computed position. So the first read is pointless. The method also computes `test` from `GameData.Instance.FixWidht * 1f / 640` and `testRec` from `FixWidht`, and never uses either one. I want to keep the arithmetic exactly as it is and give each value a name that says which object it belongs to, such as `busTargetPos`, `expressTargetPos` and `fastTrackTargetPos`. Each one should be derived directly from the previous one.

One alternative is to collapse the method into a loop over target/event pairs. The offsets are regular enough for that. But the first step uses 120 and the rest use 166, and the fields are separate serialized references. A loop would need an array of pairs plus a special case for the first step. That adds structure in a method that is only a dozen assignments long. Named locals that keep the current line-by-line shape are easier to check against the old behaviour, and that check is the main risk in a pure cleanup.

I also want to drop the discarded reads. Reading `transform.position` on `target`, `BusEvent` and the other objects only returns a value and changes nothing. Removing those reads cannot alter layout. The same reasoning covers the method that moves `transform` by `(Screen.height - MarketManager.Instance.FixScreenHeigit) / 2`. The `uiHeigit` and `height` locals right after it repeat reads the previous line already makes, and nothing consumes them. In the ad-duration countdown, `int s = (int) time;` is never used, because the format string only shows hours and minutes. I plan to leave the countdown logic and its zero-tick comment untouched.

For the ad indicators, `GameData.Instance.IsOPPO ? false : true` is just `!GameData.Instance.IsOPPO`, and I want both branches written that way. The condition on `AdDurantionTime > 0` and the `haveAd`/`dontHaveAd` pairing stay as they are. The file mixes `GameData.instance` and `GameData.Instance`. I won't try to unify them here, because that belongs in a separate change.

Once `test` and `testRec` are gone, `FixWidht` in `GameData` probably has no readers left. It sits in the "Not saved" block, so removing it should not affect save data. Before I delete it, I still need to search the whole project for other references, including prefabs or other scripts. A leftover reference would break compilation.

Behaviour should not change at all, and that is what a test should confirm. After `FixEventPos` runs with a known `Task` position, each target and event transform should end at the same coordinates as before. That means +120 then +166 steps in y, and −65 in x for each event icon. For the ad indicators, a check should cover each of the four combinations of `IsOPPO` and `AdDurantionTime > 0`, and confirm that `haveAd` and `dontHaveAd` end up active or inactive exactly as before. I also want the project to compile cleanly with `FixWidht` removed.